The collections dialog gets into bad states in several situations. Swipe handling can fire more than once per gesture, or stop working after the dialog is hidden and shown again. Closing the dialog can throw when no event system or input module is present. Re-initialising during the opening animation can leave the dialog locked, or unlock it too early while other animations are still running. With no active collection, the loading callbacks never fire and the autofill setup can throw. The dialog should stay responsive and consistent through open, close and re-init cycles.

Right now the dialog subscribes OnSwipe to the HeartInput module in one place only, near the top of the class, and it does so without removing an earlier subscription first. A second pass through that code path attaches the handler twice. The method that hooks up the _collectionManager events (Activated, BeforeCompleted, Completed, ProgressionMessage) does not touch swipe at all. Its counterpart, which unhooks those events and then calls ReactiveRepeatableCollections, unsubscribes OnSwipe without any guard. It dereferences EventSystem.current and the result of the cast. So on teardown, when the event system is already gone, it throws, and ReactiveRepeatableCollections never runs.

For the swipe fix I will use the usual C# idempotent pattern: remove, then add. I will use it in both places that subscribe, and I will add swipe subscription to the event-hookup method so that re-enabling the dialog restores it. Both subscribe sites and the unsubscribe site get the same guards, on EventSystem.current and on the heartInput reference. I considered keeping a boolean "subscribed" flag instead. But the -=/+= pair is cheap and cannot drift out of sync with the real delegate list, so I prefer it.

The animation lock is the subtler bug. animationCount is a counter, and AutoFill returns early while it is above zero. When Init stops a running WaitInit, it currently forces the counter to 0. That wipes out increments owned by any other animation still in flight, so the dialog unlocks too early. The right compensation is to undo exactly the one decrement WaitInit would have made, so Init should decrement instead of resetting. That is only correct if waitInitCoroutine being non-null really means "WaitInit has not yet decremented". Today WaitInit never clears the field. After it finishes, a later Init would see a stale handle and decrement a second time. So in both of WaitInit's branches I clear waitInitCoroutine immediately before its own decrement. In the autofill branch that also happens before AutoFill, and the existing comment about ordering still holds.

The null cases come next. In the block that sets isAutofill, collection.Type is read without a null check. I will guard it so a missing collection simply means not-autofill. buttonAutofill visibility then depends only on isCompleted. LoadItemInList and LoadItemInCircle both yield break when activeCollection is null, which skips onCompleted entirely. Any caller waiting on that callback hangs, and that probably includes a pending animationCount decrement. I will invoke onCompleted through the existing Do helper before breaking, which I expect tolerates a null action. I should confirm that before relying on it.

Edge cases to keep in mind: Init may be called several times in a row while WaitInit is pending. Each call stops the running coroutine, and it may then start a new one, so the counter must balance per coroutine. Closing while the event system is being destroyed must not throw, and ReactiveRepeatableCollections must still run. The (HeartInput)(object) cast is left as it is. The only change there is null-guarding the result. No other file needs to change, but I should check that nothing else assigns waitInitCoroutine or resets animationCount on its own.

Tests should pin down a few behaviours. Enabling the dialog twice and swiping once must call OnSwipe once. Disabling with EventSystem.current set to null must not throw, and ReactiveRepeatableCollections must still be called. Calling Init while WaitInit is pending must leave animationCount at its value before WaitInit, not at zero, while another animation holds the lock. Calling Init after WaitInit has completed must not decrement again. Both loaders must invoke their callback exactly once when activeCollection is null.